When this FFmpeg build cannot send WHIP and the site's answer offers no RTMP fallback, starting a stream fails. The address it already announced stays published with nothing behind it. The failed start should retract that announcement so no dead stream is left listed.

At this point the site has already answered and announced the stream address for this key. Right now, if the target is WHIP and `ff.Whip` is false, the code falls back to `answer.Rtmp`. When that is null it throws straight away, so the announcement is never retracted. The "as above" comment points to an earlier failure path that probably does the retraction already, so I want this path to match it. Before throwing, I call `StopAsync(key, coStream?.Slug)` on a new `StrmApi` and swallow any error from it. Cleanup must not replace the message the user actually needs: that this FFmpeg cannot send WHIP and the site offers no RTMP. I put the call before `_liveKey` is set, so nothing depends on state that hasn't been recorded yet.

One thing still needs a look. The note below says a co-stream's own key is never ours to retract, so I should confirm that `key` here belongs to this stream and not to the host when `coStream` is set. A test should give a non-WHIP FFmpeg an answer with WHIP and no RTMP. It should assert that stop is requested once with the key and slug, and that the original exception still surfaces even when stop fails.